Several test classes that derive from the shared GameTest base each define the same small helpers: reading the saved game file, looking up a component on a named object, and reading a canvas group's alpha. The copies drift in naming (Get versus Find). The tests should share one definition so they stay consistent and are easier to write.

Today SurveyTests and QuizTests each declare a private SaveFile property that reads PermanentData through UtilitiesGen.ReadingByFile with FileName.GameData and SaveType.Binary. StartTests writes that same call inline. Alpha appears in three classes. GameTests calls its component lookup Get<T>, while GameMenuTests calls it Find<T>. The base class already exposes Saved and Temporary, so it is the natural home for these too. I'll add SaveFile, Find<T> and Alpha there as protected static members, and bring in the Package.CustomLibrary using that UtilitiesGen needs. I'll write Alpha in terms of Find.

Each subclass then has to drop its own copy. If a copy stays, it hides the inherited member, which means a compiler warning and two definitions again. Those subclasses also drop their now-unused CustomLibrary import. GameTests renames its Get calls to Find, and its TextOf is built on Find. Helpers specific to one class, such as Text, Paused and Feedback, stay where they are. No behaviour changes, so the existing tests should pass unchanged.